Several document classes (D40Group, PreviousDocument, L0Group, BDGoodListItem, NctsMdasData, BDGood and others) initialise their items twice, once in the parameterless constructor and once in the parent constructor. The two lists drift apart. A default-constructed object should end up exactly like one built with a null parent.

Each parameterless constructor currently builds its own DocumentItem, DocumentReferenceItem, collection and sub-group instances, and the IDocument parent constructor probably builds the same set again. Any item added later has to go into both places, and a missed one leaves a default-constructed object with a null member. I'll make the parameterless constructor chain to this(null) and drop its body. I prefer this to a shared init method because it leaves one construction path and no extra member.

Before deleting, I need to check that each parent constructor really creates every item the parameterless one did. That includes BDGood's D15A/D17A reference items typed to salys, the KP7/KP8 temporary lists, and the ValueChanged handlers calling OnCountryChanged. I also need to check that base(parent) and the group constructors accept a null parent. A test should build each class both ways and compare member names and non-nullness. It should also confirm that changing D15A or D17A raises OnCountryChanged exactly once.